GameLevelLoader's resource loading is padded: both `loadResource` and `loadLevel` declare an `Object asset` local only to pass it straight to `Instantiate`. As part of a wider tidy-up of redundant code across the scripts, these methods should read more tightly. Their behaviour must stay exactly the same.

Today both methods declare an `Object asset` and assign `Resources.Load(...)` to it. For levels the load path is "Levels/" plus `level.place`. The variable then goes straight into `Instantiate`, the result is cast to `GameObject`, and `SetActive(true)` is called on it. The variable is never checked or used again, so it adds nothing. I'll pass the `Resources.Load` call directly into `Instantiate`. This keeps the order of calls, the cast and the failure mode the same.

One could instead add a null check on the loaded asset, since the existing comment notes that `Instantiate` throws when no prefab exists under the name. That would change behaviour, though, and this is meant to be a pure cleanup, so I'll keep the comment and leave the throw as it is. The same kind of trimming is probably worth doing in the other scripts: redundant `GetComponent<Collider>` calls, double casts, fully qualified Unity types. No caller should need to change. A test would confirm that loading a known level still instantiates an active object, and that a missing name still throws.